The goods code (`GoodsTNVEDCode`) in the air uploaded-goods-depart request is validated with an unanchored alternation of 4, 6, 8 or 10 digits. Validation should accept exactly those lengths and nothing else. Today it probably rejects valid 6-, 8- and 10-digit codes, because the first matching alternative is too short. It also cannot be trusted to reject longer or mixed strings.

The pattern on `GoodsTNVEDCode` is `[0-9]{4}|[0-9]{6}|[0-9]{8}|[0-9]{10}`, with no anchors. As I understand `RegularExpressionAttribute`, it runs one match and then requires that match to start at index 0 and cover the whole value. The engine tries alternatives left to right and stops at the first success. For "123456" it matches "1234", the length check fails, and it never goes back to try the six-digit branch. So the attribute probably accepts only the shortest form. Any other consumer of this pattern that treats it as a plain search would have the opposite problem and let "1234abc" through.

Wrapping the alternation as `^(?:...)$` fixes both cases. The end anchor makes the engine backtrack into the longer branches, and the pattern now states full-string intent without depending on how a caller applies it. I prefer this to reordering the branches longest-first, because that only fixes the attribute's behaviour and leaves the pattern unanchored for other readers.

The same flaw sits in many sibling attributes, such as the customs office codes `[0-9]{2}|[0-9]{5}|[0-9]{8}`, `CommodityCode` and the railway station code. These should be wrapped the same way so every generated type behaves alike. Tests should accept 4, 6, 8 and 10 digits and reject 5, 7, 9 and 11 digits, letters, and surrounding whitespace.